The entity code checks layers with bare numbers (13, 17, 12, 10), and the beast damage-zone setup assigns layer 9 with only a comment to explain it. Layer checks should state which named layer they mean. That makes them readable and keeps them from drifting silently when layer numbers in the project settings are changed.

Right now the isBeastScale, isBeastBreakable, isBeastCore and isBeastBarrier properties compare gameObject.layer against the literals 13, 17, 12 and 10. isBeastComponent is built from three of them. The only clue to what each number means is the property name. Elsewhere, a Reset method sets layer 9 with an "Avatar attacks layer" comment. Those literals tie the code to the layer table without saying so. I want one named definition of the layers and every comparison cast from it. A string lookup through LayerMask.NameToLayer is the other option the engine offers, but it is a runtime call and a string typo would go uncaught. An enum keeps the comparisons cheap and lets the compiler check the names.

The enum has to be a GameLayer with BeastScale, BeastBreakable, BeastCore, BeastBarrier and DamageZone members. Each member's value must match the literal it replaces exactly, or behaviour changes silently. I name layer 9 DamageZone rather than keeping the comment's wording, so it's probably worth checking that it really is the same layer in project settings. Other numeric layer uses across the project probably need the same treatment. A test should check that each enum value equals the old number, or better, that each matches the layer name configured in the project.